When the multi-calorimeter control form opens, the channel selector on the overview (info) page is out of step with its picture. The picture marks the plotted channels as selected, but the channel box does not hold them, so anything that reads the box's selection sees a different set of channels from the one on screen. The box should hold exactly the channels that the plot settings show, and that set should not be empty. The existing test for opening the multi-calorimeter tab should also check this.

The plotCalorimeterSelector on the info page is probably built on ImageElementSelector. Today its setSelectedIndices only writes each element's Selected flag and never raises SelectionChanged. Only mouse clicks and drags announce a new selection. When the form opens, the selected channels are probably set from the plot settings in code. The picture then draws them as selected, but whatever listens to SelectionChanged, the channel box among them, never hears about it and stays stale. I would rather fix this in the selector than patch the form, because any other caller that sets a selection in code would hit the same gap.

So setSelectedIndices will compare each element's old Selected state with the new one. It raises OnSelectionChanged once, and only if some element actually changed. Setting the same selection again stays quiet, and a large set causes only one event, not one per element. Indices out of range are still dropped as before. The class summary and the method's doc need to say that SelectionChanged now follows setSelectedIndices as well as the mouse. The existing selector test counts events, so it needs an assertion of one change after setSelectedIndices, and the count after the following press moves from 1 to 2.

In the Tam3 test that opens the multi-calorimeter form, I want to find the plotCalorimeterSelector whose grandparent is infoPage, since the name may appear elsewhere in the form. Its getSelectedIndices should equal MultiCalorimeterPlotSettings.GetPlotSettings(multiCalorimeter).getShowPlots() and should not be empty. The non-empty check keeps the test from passing when both sides are empty.